When a name search in the equipment editor finds a match, the cost, who, weight and power boxes should show the stats belonging to the bytes that actually matched. Today the stats are fetched by reopening the ROM file from disk, so they can disagree with what the search looked at, for example if the file has changed since it was read. The displayed values should always correspond to the matched entry.

Right now nameSearchEquipmentBtn_Click finds the name's index in the data buffer the search scanned, then opens a new BinaryReader on ofd.FileName and seeks to index + 9, + 12, + 14 and + 15 to fill equipmentCostNUD, equipmentWhoNUD, equipmentWeightNUD and equipmentPowerNUD. The index is only meaningful for the bytes that were searched. Reading the file again by path gives no guarantee it holds the same contents, and it opens a second handle for no reason. The bytes are already in memory, so I'll read the four fields straight from data at the same offsets. Cost is a 16-bit word; ReadUInt16 reads it little-endian, so I build it as data[index + 9] | data[index + 10] << 8 to keep the same value. I'm keeping the other three as single bytes, and the offsets match the comment about where Patch1 writes them, so weaponROMaddrTxtBox stays at index + 9.

One edge: if a match lands near the end of the buffer, the old code would probably fail on a short stream read; now it would be an index out of range. The search probably never matches that close to the end, but it's worth a look. For tests, I'm moving the Slice byte helper out of the test class file into the shared file with Rom. A test should build a buffer with a known name and stats, including a cost above 255, and check the four values and that the cost is read little-endian.